The picture shape can't carry what real documents hold. It has no notion of a linked image whose bytes live in an external file, of cropping, brightness or contrast, of the raster fallback that goes with an SVG, or of an online video. Cloning a picture into another document gives an empty shape that has lost its image and isn't tied to that document. There is also no public way to make a picture straight from a stream. I want pictures to keep all of this, to survive cloning, and to be creatable from a stream, with or without a size, format and layout. The old obsolete sizing and wrapping members on the picture should go.

Today `Picture` wraps a readonly `PictureData` and little else. `PictureStream` hands back the data's stream. `Format` builds a new `PictureFormat` wrapper around the same data on every read. The rest of the class is mostly the obsolete layer: `WrappingStyle`, `Width`, `Height`, the horizontal and vertical positions and anchors, and `WrapTextType`. The position, anchor, wrapping and wrap-text ones read and write the `Layout` through `GetFloatingProperty` and `SetFloatingProperty`, while `Width` and `Height` rebuild it through the obsolete `Layout` constructor. Setting any one of them on an inline picture quietly swaps in a `FloatingLayout` with Square wrapping. `CreateCloneInstance` returns a bare `new Picture()` and ignores the destination document. So whatever the import does not copy, which includes the image data itself, is lost in the copy.

The cause is that `PictureData` now describes more than an embedded blob. It has an `ExternalPath` for linked pictures, and its `Stream` can be null when a linked file wasn't read. Its format-detecting stream-based `Create` returns a tuple rather than a bare value. The picture has to follow that model. `PictureStream` should go through the data's `GetStream()`, so a linked picture yields its file's bytes, or null when the file can't be read. `Format` can simply return `data.Format`; since `PictureFormat` is probably a plain value there, the debugger display can use it directly. I'll expose the path as an internal `Link` and keep brightness, contrast, online video, crop, a fallback bitmap and a format-specific tag. The tag lets DOCX blip data round-trip without the model having to understand it.

The readers and the field resolver need to set the data and crop after the shape is built. So I'm making `data`, `bitmapData` and `cropValue` internal fields rather than adding setters that would invite public use. The constructors form a chain. The base one takes a document, data, layout and shape type. A size overload wraps that size in an `InlineLayout` with a rectangle shape. A data-only overload uses the image's own size. The public stream overloads detect the format from the content, and a last public overload takes an explicit format and layout. The readers already call `new Picture(document, pictureData)`, which the data-only overload serves.

For cloning, I considered deep-copying the streams, but that doubles memory for every copied image. The streams aren't changed in place, so sharing `data` and `bitmapData` with the new picture is sound. The new picture is constructed against `destinationDocument`, and `PictureTag` travels along too.

Several edge cases matter here. A picture with no SVG fallback has `bitmapData` empty, with no stream. Crop defaults to `RelativePadding.None`. A linked picture with an unreadable file reports a null `PictureStream`, and callers must tolerate that. Because `PictureData` is a struct, the OpenXml reader's null check on it is meaningless; it should test only the stream for non-external relationships. Dropping the obsolete properties is a breaking change, and any callers of them in the project still need a look. `Accept` should now call `visitor.Visit(this)`, so every visitor implementation needs a matching overload. Callers of the format-detecting stream-based `PictureData.Create` must take `.Item1`.

Tests should pin down several behaviours. A picture cloned into another document keeps its bytes, format, fallback bitmap and tag, and belongs to the destination document. A picture built from a stream without a format detects the right format and takes the image's own size as an inline layout. `Format` returns the same value on repeated reads. A new picture has no crop. A linked picture reports its path through `Link`, and returns null from `PictureStream` when its file is missing.